Every NAV object grid in the main window reports an empty name and number 0, whatever value it is given, so the side-by-side grids cannot be told apart. Each grid should keep the name and number it is assigned. The grid's overlay menu should also be the variant that connects to the NAV client.

Right now the name and number properties on the grid control throw their value away. The setters are empty, and the getters return "" and 0. The main window creates one grid per configured count and assigns NavisionGridNumber and NavisionGridName ("NavisionGrid" plus the number) to each. Every one of those assignments is lost. A private gridNumber field already exists next to loadingThreadName. It is probably meant to back the number, so I will wire the getter and setter to it. The name needs a gridName field. I still need to check whether that field exists or has to be declared. Anything that keys on the grid's identity presumably sees identical values for every grid today: per-grid settings, the loading thread name, and which grid owns the overlay menu. A test should set distinct numbers and names on two grids and read back each grid's own values. The first grid should be number 1, not 0.

The contextMenu field and the public NavisionMenu property both change type to NavisionOverlayContextMenuConnect. Every place that constructs or subscribes to the menu will need a look. That includes the menu-active and activate-client handlers, which now take a bool and an IntPtr window handle. The Infragistics editor events namespace is no longer needed, so that using goes.